On the one-to-one STR screen, users who want to move the stock of a purchase delivery from the source shop to a destination shop must rebuild that delivery SKU by SKU. They want to pick a purchase GRN received at the source shop within a date range, see its invoice, date, supplier and total quantity, and load its SKUs with their received quantities straight into the STR. The list should cover whole days, leave out closing-stock entries, and keep the GRN's own item order, so the loaded STR matches the paper GRN and typing errors go away.

Today the STROneToOne data access class has no way to read purchase receipts. Its queries serve the STR working table and shop data; the only nearby helper quotes a column name in brackets so that shop-code columns can be built dynamically. A picker screen that lists GRNs and then loads one needs two reads. The first lists the GRNs for one shop. The second returns the lines of one GRN in the shape the STR grid expects. I'm placing both in this class, in their own region, so the picker only talks to the DAL that already owns the STR screen.

For the list, I'm joining tblSupplierInvoice to tblProductionInventory on both shop_id and batch number. Batch numbers alone may repeat across shops. I'm restricting to batch_type 'Purchase' and dropping invoice_no 'ClosingInv', which marks closing-stock batches rather than real deliveries. The supplier comes through a left join, so a GRN whose supplier row is missing still appears with a blank name instead of vanishing. Quantity is the sum of transfer_quantity per batch. The rows are grouped by batch, invoice, date and supplier name, and sorted newest first with batch number as the tie-breaker.

The dates need care. The pickers hold times, and invoice_date may carry a time too. A plain BETWEEN on the raw values would drop GRNs later on the last day. So I'm taking dtFrom.Date as an inclusive lower bound and dtTo.Date plus one day as an exclusive upper bound. That covers whole days without guessing at the time part. Everything goes in as typed parameters through SQLHelper.CreateParameter, which matches how the rest of the class builds commands and avoids quoting batch numbers myself.

For the items, I'm starting from tblProductionInventory with an inner join to tblProductItem and left joins to products, sizes and combinitions. A SKU with incomplete definitions still loads, with blank codes. The same SKU keyed twice in one GRN is summed. The order is MIN(production_inventory_id), so the grid follows the order the GRN was entered. I'm returning size and combinition IDs and codes because the picker builds the STR working table of frmMasterSTROneToOne, with the GRN quantity as the destination shop's column. Two things still need a look. If Product_Pic is an image or ntext type, grouping on it will fail. If tblSupplierInvoice can hold more than one row per shop and batch, the list's join would multiply the quantity.

Beyond this class, the new picker form calls these methods with the source shop ID and the destination shop code. It passes the built table back through Tag, and the one-to-one screen needs a way to open it and take that table. Separately, I'm setting the optional Mode default of IsValidate to EnumDataMode.View across the STR-related forms. Each form currently defaults to a different mode, one through a bare number. A consistent default only affects calls that omit Mode, but it still needs checking against callers that rely on the old defaults.

Tests should pin down the following. A GRN dated late on the end day is listed, and one dated on the day after is not. ClosingInv batches and other shops' batches are excluded. Non-purchase rows in the same batch are ignored. A GRN with no supplier still appears. A duplicated SKU comes back as one summed line. Item order follows entry order. The list total equals the sum of the item quantities for the same batch.